In interleave mode the trace parser mixes up which M-sequence cycles carry process data and which carry on-request data. Page-channel cycles are decoded as if they held PD with no OD, while cycles on the process channel are decoded as if they held OD. As a result, interleaved PD In/PD Out images are built from the wrong bytes and page reads lose their data. Interleave traces should decode PD from process-channel cycles only, each in its own direction, and OD from the other channels.

Right now the length calculation treats MessageChannel.PAGE as the channel that carries no OD. In interleave mode it grants PDOutLength only to page-channel writes and PDInLength only to page-channel reads. The PD extraction routine bails out for anything that is not PAGE when interleaving. The other routine, which probably handles OD, returns early on PAGE. That is backwards: the channel that carries the interleaved process data is the process channel, MessageChannel.PD, and page cycles are ordinary OD traffic. The cause is a single wrong enum value used in all of these checks, not a structural flaw.

The fix is to replace PAGE with PD in each of those conditions. The OD length becomes zero for PD-channel cycles. PD Out and PD In lengths stay non-zero in interleave mode only for PD-channel writes and reads respectively. PD extraction runs only for PD-channel cycles in interleave, and the OD routine skips them. I prefer this to special-casing page cycles elsewhere because the intent is already encoded in these guards. The OD length and the OD routine's channel guard do not check IsInterleave, so the non-interleave path should be unchanged except for those two, which need a look.

The interleave PD reassembly code elsewhere has its direction branches swapped and records range errors on the wrong message. It is being corrected alongside this. Tests should build an interleave trace with process-channel writes and reads plus a page read. They should pin that the PD images land correctly and that the page read still yields its OD byte and fills the direct page.